SDI notices that contain non-ASCII characters, such as Italian accented letters, get corrupted when the Base64 copy is built. Each such character turns into "?" in the stored FileXML64 column and in the copy attached to the related document. The Base64 copies should decode back to exactly the original notice text, so stored and attached notices stay readable and match.

When a ClsFE_Consolle_Notifiche is inserted and FileXML64 is empty but FileXml is not, the model fills FileXML64 by encoding FileXml with Encoding.ASCII and then converting to Base64. The SelmeNix code that attaches a notice to its document also builds its Base64 content through Encoding.ASCII.GetBytes. ASCII replaces every character above 127 with '?', so a description like "Fattura già presente" cannot be recovered. I'll switch both places to Encoding.UTF8. I'm keeping the rule that FileXML64 is only filled when it is empty, so a value the caller already supplies stays untouched. For pure-ASCII text UTF-8 produces the same bytes, so existing ASCII notices encode exactly as before. Whatever later decodes these copies probably needs to read them as UTF-8, and that still needs a check.

The test inserts a notice whose XML contains "già", leaves FileXML64 empty, then reads FileXML64 back from FE_Consolle_Notifiche by Id_Notifica. It asserts that a UTF-8 decode of the Base64 gives back the original string exactly.